Updating an external agency so that it takes an agency type its branch already has is not covered by a test. The wanted behaviour is that the update is rejected with "Sorry, but an external agency already exists for this branch", and the existing agency stays the one found for that branch and type. Without this, duplicate-per-branch agencies could slip in through edits rather than creation.

The service probably checks for duplicate branch-and-type agencies when adding one, but the update path needs the same guard, and whether UpdateExternalAgency enforces it still needs a look. I'm adding a test in the front-office tests next to the terminal tests, not changing the service here. It builds one branch and two agencies on it through IExternalAgencyAppService. The first is type 1 ("Bank agent") and the second is type 2 ("Mobile agent"), sharing the first's chart of account. It then switches the second to type 1 and calls UpdateExternalAgency.

The test should pin down three things. The update throws InvalidOperationException. The message is exactly "Sorry, but an external agency already exists for this branch". FindExternalAgencyByBranchId for that branch and type 1 still returns the first agency's Id, so the failed update leaves the lookup unchanged. Reusing the first agency's ChartOfAccountId keeps setup small and isolates the conflict to branch and type. An update that keeps an agency's own type should not be treated as a clash, which the service has to respect.